WMI lookups in this helper break when a queried property is null on some object. When reading a property across all instances, one null value stops the read and leaves every later entry unfilled. When matching instances by a key property, a null key throws. A null should be treated as an empty value or a non-match, and processing should continue.

The first loop stores WMIObject[KeyName].ToString() into ReturnValue for each result from Searcher.Get(). A null property throws a NullReferenceException, which ends the loop. WMI_Read_Count stops advancing and the remaining slots stay null, as the existing comment notes. The matching loop calls WMIObject[Match_KeyName].ToString() inside Match_KeyValue.Equals, so one object without that property stops the whole search. A per-object null check would work but is verbose. Convert.ToString turns a null object into an empty string, which keeps every slot filled and the count correct. For the match I use ?.ToString(), so a null becomes a non-match through Equals(null) and no fake empty value can match an empty Match_KeyValue.

The Search_KeyName read already checks for null, so it needs no change. Tests should cover three cases. A null property in the middle of a result set should still fill the later entries, with an empty string in its own slot. A null match key should be skipped. A matching object that appears after an object with a null key should still be found.